In the request classes that build query strings through AsParams, Domain is the only string field whose fallback is not an empty string. Its fallback is its own unencoded value. Depending on what Utility.defaulted does with the fallback, this can either put an unencoded domain into the query string or treat Domain differently from Password, RealmId and the rest. Domain should follow the same rule as every other optional string field, with an empty-string fallback, in every request class. The comments should say so too.

Each AsParams builder sends UserName through Utility.required and every other field through Utility.defaulted, passing the URL-encoded value plus a fallback. For Password, RealmId, DocumentType, DocumentId and QBCustomerId the fallback is "". Numeric fields such as ClientId and SiteId use "0", and ReverseOrder uses "false". Domain alone passes Domain itself, unencoded. I still need to confirm exactly how defaulted uses its third argument. If it substitutes the fallback when the value is empty, the raw Domain can reach the output without encoding. If it compares the value against the fallback, an encoded Domain with no special characters matches its own raw form, so the parameter may be dropped or handled differently from the other fields. Either way it looks like a copy slip that spread through every request class. Some comments even describe it as intended.

The fix is to pass "" as Domain's fallback, matching the other string fields. I am not turning Domain into a required field. That would change the contract for callers who leave it blank. I am also not introducing a special encoded fallback. An empty default is what the rest of the code already expects.

The same pattern appears in both builders here and in the other request classes, and all of them need the same edit. The doc comments that call Domain the exception must be reworded to say every field falls back to an empty string. Tests should pin down AsParams output in three cases: an empty Domain, a plain Domain, and a Domain with characters that need encoding. The last case checks that only the encoded form ever appears. It is probably also worth checking how UrlEncode treats a null Domain.